Several test classes (syslog, app, edit, port-live and probably others) each repeat the same setup: a temporary program folder with the data schema, switching the current directory, pointing the program's path and the database manager at it, then restoring and deleting it afterwards. The copies have drifted. Only the app tests find the schema when it is not copied next to the test binaries, and only they pass the program path with forward slashes. The syslog tests should get the same program-folder setup and teardown as the others, so that all these tests behave alike and fixes apply everywhere.

Right now the SyslogTests constructor builds a "syslogtest_" folder under the temp path. It copies CM_DATA.sql only from the base directory's data folder, sets the current directory, CMSystem.SYSTEM_PATH and DB_ALIVE, writes the raw path with backslashes into Program._applicationPath by reflection, and installs a fresh DatabaseManager. Dispose restores the old directory and deletes the folder. The class also keeps its own Any binding flags and a Get helper for private fields. AppTests does the same work, but it also looks up the schema by walking up the parent directories, and it replaces backslashes with forward slashes in the application path, which its comment ties to the DatabaseManager connection string. The syslog copy lacks both, so it is probably more fragile.

Patching each class by hand would just let them drift again. Instead I'm moving the setup into one shared ProgramFolder class. It takes the folder prefix, exposes Dir, and does the restore and delete in Dispose. It also holds Any and Get as public statics, and SyslogTests imports them with using static ProgramFolder. That way the existing Get(cm, "_portLiveCheckManager") call and any other use of Any in the file keep compiling without edits. The syslog log directory becomes Path.Combine(program.Dir, "log") with the separator added, as before. The ordering in Dispose matters. The form and the port-live manager are stopped and disposed, and the synchronization context restored, before program.Dispose() deletes the folder, so nothing still holds files there.

The same swap goes into AppTests, EditTests and PortLiveTests, and probably other test classes that still need a look. In EditTests, its one-argument Get overload still needs checking against the imported static. A test run should confirm that syslog events still land under the temp log folder, and that the database opens with the forward-slash application path. It should also confirm each temp folder is removed and the current directory restored after every test.